The cash register code carries leftovers that do nothing: the new-item routine draws a random index it never uses, and `CentsToString` builds a zero-padded dollar string that is never returned. Tidy them out so the code is easier to read, without changing the displayed amounts.

In the new-item routine, `RandomItem` is drawn from `Random.Range(0, Items.Length)` and then ignored. The item now comes from `PickedItems` via `CurrentItemInPicked`. In `CentsToString`, `dollStr` is padded to two digits, or set to "00" when `Dollars <= 0`. The return value, though, uses the raw `Dollars`. So the padding is dead, and the `txt` holder with its `string.Empty` prefix adds nothing. I'll return `Dollars + "," + centStr` directly. That is character-for-character what the method returns today: no leading zero on dollars, and cents padded as before. I'm deliberately not switching to the padded dollar form, because that would change every price shown.

One subtle point is that dropping the unused `Random.Range` call means the random stream advances one step less per item. If anything depends on a fixed seed, later draws shift, and that still needs a look. A quick test should pin `CentsToString` for 0, 5, 100 and 1234, so the output strings match today's.